The ribbon code in Autodesk.RasterDesign.Ribbon uses opaque local variable names that just echo a type or add a number: rDTextBoxCont, rDRibbonItem, resourceString2, value2, num. They make the text-box commit and cancel logic, and the dependency-enable logic, harder to read and review. Give these locals names that say what they hold, and leave behaviour exactly as it is.

In the text-box control, two places fetch the container with RDContMgd.GetContByRDID(this.RDID) and cast it to RDTextBoxCont. One is the path that validates, formats and commits base.Text into m_Content and VarValueString, or otherwise reverts it. The other is OnTextChanged, which records m_Content when the text equals the container's VarValueString. Both store the container in a local called rDTextBoxCont, which only restates the type. I'll rename it textBoxCont in both places. Nearby files have the same problem, so the same pass covers them. The copied-from source in CopyFrom becomes sourceItem or sourceButton. The dependency value becomes dependValue instead of value2. The text resource string becomes textResourceString. The int cast from an add-in value becomes intValue instead of num.

This is purely a rename of method-local variables. No signatures, fields or public members change, so no callers outside these methods are affected. Each new name must not clash with any other local or field already in scope in its method; the compiler will catch that. Existing behaviour and its quirks stay untouched: the cast with no null check, the bool cast failure that is swallowed, the int cast that can throw. So no new test is needed. Existing tests of commit, revert and enable state should pass unchanged. A build plus a quick check that a typed value still commits and a cancel still restores m_Content is enough.